The insert into t_RealTimeWeighingRecord is written out twice: once in AddRealTimeWeighingRecord and once in the online manual path. Both copies must stay identical, so any column change has to be made in two places. The statement should live in one place, with both callers behaving exactly as they do now.

AddRealTimeWeighingRecord creates a DB and runs an insert of WorkOrderNo, Batch, ChannelNo, MaterialNo, WeighingValue and a WeighingTime of DateTime.Now into t_RealTimeWeighingRecord. On the same DB instance it then subtracts WeighingValue from Qty in t_Bucket for the row whose BucketNo equals ChannelNo. It returns whether the insert wrote any rows. AddOnlineManualRealTimeWeighingRecord builds the same insert with the same parameters. I am adding a single static helper next to that method in the other file. It takes a DB and the model and returns the affected row count, and I am calling it from here.

I pass the DB in rather than creating one inside the helper. That way the insert and the bucket update here keep sharing one instance, as they do now. The manual path can just pass a new DB. The helper returns the row count, so this method can keep its written > 0 result. The bucket update and its parameters stay as they are. The helper is private and static in another file, so the class is probably partial; I should confirm it compiles as one type. A test should check three things: the inserted row's fields and current timestamp, that bucket Qty drops by WeighingValue, and the true result on a successful insert.